Each caller that wants an RS-485 Modbus link to the drive has to read the saved connection settings itself, build the address and protocol settings, and connect. That work is repeated and easy to get wrong. The wanted outcome is one shared way to open a connection to the configured device. The caller owns that connection and disposes it.

This class already holds a lazily created Network, a ModbusRs485Network made on first use unless one is assigned first, and it has _settingsService. It offers no way to turn the saved settings into a live connection. Other callers probably assemble that by hand. I will add a method that reads GetConnectionSettings(). It builds a ModbusRs485Address from the serial port, baud rate, parity, stop bits and the address cast to byte. Then it calls Network.Connect with ModbusProtocolSettings carrying the byte order. Going through the Network property keeps it working with an injected network, and I prefer that to building a fresh network each call. The method returns IConnection, and the caller is responsible for disposing it.

This needs the AlsaVel.Protocol.Modbus namespace. Several callers drop Fc4 or alias imports they probably no longer need, and those should be checked. The byte cast truncates if the stored address is out of range, which is worth a look. A test should check that each saved setting reaches the address and protocol settings, and that an assigned Network is the one that gets used.